The athlete monitor menu handler no longer behaves correctly against the shared type definitions. The NFC menu entry is tied to the wrong cloud promote state. Finished exercises and active-exercise changes are checked against collection-type members that no longer match the server's collection types. The red command button is keyed to the wrong functionality. Alternate captions are dropped or mistranslated because the wrong property is checked. The handler needs to build on the current definitions so that the NFC entry, menu reloads, abort-button colouring and alternate captions all work on a live lane.

The handler decides several things by comparing against enum members. SetMenuItem for MenuButtonIdentifier.NetbowNfc is driven by CloudPromoteState.Connection. The reload after an exercise finishes is gated on ExerciseCollectionType.Ordered_List. The "ad hoc" case that skips a rebuild is tested with ExerciseCollectionType.Ad_Hoc_Selection. Execute-command buttons get a red background when FunctionalityType equals FunctionalityTypeEnum.Accepted. Those member names belong to an older shape of the shared definitions. Other consumers of the same libraries are already moving to the current names, for example ExerciseState.InSighting and NoExercise in the watch tower client. This file probably no longer compiles against them, and where a name still resolves, it picks the wrong case.

I will map each check onto the member that carries the meaning its comment states. The NFC entry should appear only for CloudPromoteState.PromoteWithCloudId, because that is the state where a cloud id is being promoted and the NFC path is relevant. The ordered-list reload maps to RangeOperationsAssignmentList, the list the range server advances as exercises complete. The ad hoc selection maps to Local. The red colour belongs on the Abort button, because a destructive command is the one that should stand out. I am not adding compatibility shims or keeping the old names as aliases. The handler should speak the same vocabulary as the rest of the client, and a second set of names would let this drift happen again.

There is also a real bug in the two places that map menu items to view models. The AlternateCaption guard tests item.AlternateCaption but then translates item.AlternateCaptionKey. The source item's own caption is probably empty when it comes from the shipped menu JSON, so a translated alternate caption is dropped even when a key is present. If the caption is populated but the key is empty, Translate gets an empty key. Caption already follows the pattern of guarding on CaptionKey and translating CaptionKey, so AlternateCaption should mirror it in both the main menu and the submenu mapping.

Edge cases remain for the event switch. The comment says that for an ad hoc collection, an active-exercise change does not rebuild the menu, and that thrown exceptions fall through to a reload. Only the comparison value changes, so that control flow stays as it is. Other places that use these enums, in other files, still need a look so the whole client moves together.

A test should build the menu through AthleteMonitorClient on a lane with a session. It should assert that a menu item with an alternate caption key comes out translated, that the abort command button is red, and that the NFC entry toggles only under PromoteWithCloudId. It should also check that finishing an exercise under an assignment-list collection triggers a reload while a local collection does not rebuild on an active-exercise change.